The player's shootable body, voice and Player component sit on the static "Player" root, while the camera and hands are nested rigs that can move on their own (for example when the hands are lerped into another position). The place where enemies hit the player and where the player's voice plays can therefore drift away from where the player actually is. The body, voice and player logic should follow the hands so that hits and sounds track the visible player. Existing tests must keep moving the whole rig correctly.

Right now the scene setup puts almost everything on the root "Player" object. It gets the ShootingWalls layer, the Player component with Life 1, a 0.6×2×0.6 BoxCollider centred at (0, 1, 0), two AudioSources and the eight voice clips indexed by Player.PlayerVoice. FPS_Cam, the shaker and the hands hierarchy hang below it. The hands root carries a CameraLerper, disabled here, which suggests the hands can be moved somewhere other than the root. When that happens the collider and voice probably stay behind at the root. That mismatch is the problem.

I plan to move the whole block onto the "Hands" object under HandsMid: the layer, Player, the collider, both AudioSources and the clip array. The hands then become the player in logic, and the root becomes only a rig. I could instead re-parent or sync the root, but that fights the camera hierarchy. Putting the component where the animated hands already live is simpler. The hands are well above the floor, probably near camera height, so the collider centre moves from (0, 1, 0) to (0, -0.6f, 0) to keep the 2-unit box roughly on the body. I still need to check this against the actual world height of Hands.

Any code that takes the Player component's transform as the rig root now gets the hands transform instead. CarChapterTests moves MNGR.player to z=35 to trigger the next crew member. After this change that would only move the hands, so the test should move the root found via GameObject.Find("Player"). Other users of the player's transform probably need the same look. A test should check that moving the root still advances the car chapter, and that the Player component lives on the hands with its collider and audio.